When a second-test stage is cancelled or its exchange fails, the SecondTestStageRunning flag stays true. The UI then probably treats the stage as still busy and the user cannot rerun it. The flag should always clear when the stage method exits, and the stage should still not advance on failure.

The method creates a fresh _secondTestCts, sets SecondTestStageRunning to true, and then branches on _secondTestStage, starting with SECOND_TEST_STAGE.FIRST and sometimes calling FinishSecondTest. The reset to false is a plain statement at the end of the method, and its own comment says a cancellation or failed exchange leaves the flag true. Any exception thrown out of the stage body, such as one raised when the token is cancelled, skips the reset. The stage is left marked running with no way to clear it.

I'll wrap the body after the flag is set in try/finally and move the reset into the finally block. That way every exit path clears the flag, and the stage is still not advanced because the advance logic stays inside the try. A catch block would swallow errors callers may depend on, so I'm not using one. For tests: cancelling mid-stage should leave SecondTestStageRunning false and _secondTestStage unchanged, a thrown exchange failure should do the same, and a normal completion should still advance the stage and clear the flag.